Working with the catalogue database is unreliable right now. Rebuilding can fail when it deletes the existing database file. Setting or clearing favorites goes through a bulk-update path that does not fit the SQLite layer we actually use. A machine's features list is also not kept in the machines table, so it is lost on the way into the database and back.

A cold start should parse the emulator output, write the database, load it back and follow Favorites.ini without errors. Rebuilding over an existing database must work too. Every machine field, features included, should come back as it was written. Other code and the new tests also need one shared list of the standard art folder names, in the order the settings build the art paths.

Before deleting the old database file, the rebuild calls SqliteConnection.ClearAllPools(). The SQLite provider we use keeps no connection pool, so that call cannot free anything. Any connection not yet disposed can still hold the file open, and File.Delete then fails. Favorites have a similar problem. Both the clear-all path and the apply-from-ini path use EF's ExecuteUpdateAsync on context.Machines, and that probably does not translate on this provider. The MachinesSummary updates in the same methods already use context.Database.ExecuteSqlRawAsync and work.

For favorites I'll make the Machines table match the MachinesSummary pattern. Clearing becomes a plain UPDATE setting IsFavorite to 0. Marking favorites uses the same positional placeholder IN clause already built for MachinesSummary, with favoriteNameList passed as parameters, so names stay out of the SQL text. I'll build inClause once, before both statements. ExecuteSqlRawAsync returns the rows affected, as ExecuteUpdateAsync did, so updatedCount and whatever logs it keep their meaning. The Any() guard stays, though SQLite accepts an empty IN list, so the guard only skips statements that would match nothing.

For the delete, there is no pool to clear, so the only handles left belong to connections that were never disposed. I'll force a GC.Collect() and GC.WaitForPendingFinalizers() so their finalizers release the file before File.Delete runs. This only helps if undisposed connections actually close in a finalizer, which I believe is true for this provider but still worth checking. Calling the GC is blunt, but it runs once per rebuild, and it keeps the rebuild from depending on every earlier caller having disposed its context correctly. The better long-term fix is to find any undisposed connection.

The Machines CREATE TABLE gains a Features TEXT column next to FeaturesInfo, so the Features property has somewhere to live. The code that inserts machines and reads rows back also has to carry Features, and I still need to look at those paths. While here I'll add a public static ArtTypes list of the standard art folder names. Index 0 is "None", followed by snap, flyers, cabinets and so on through artpreview, so it lines up with SettingsManager.ArtPaths. I need to check that order against SettingsManager.SetPaths, because any mismatch would pair names with the wrong folders.

The tests should drive a cold start the way MainForm does. They should show that ShouldRebuildDatabase is true at first and that rows loaded back match what was parsed on every field, Features included. A second rebuild must delete the existing file without error. Writing Favorites.ini and loading should set IsFavorite in both Machines and MachinesSummary for exactly the listed names, and clearing should reset both tables.